When a OneRoster import adds a school that has no name match, it creates a new country and a new city every time. Two schools in the same city end up under separate duplicate city entries. They should share one existing country and city.

Today AddLocation in OneRosterImporter always calls Add on a fresh country VNLocation and then on a fresh city VNLocation, and parents the school under the city ID it gets back. Each unmatched school therefore brings its own "USA" and its own "Boston". Nothing in that path looks up a location that already exists. The fix is to search first with _session.Locations.FindMatchOrCreateInLevel: look for the country from a blank root, then look for the city under the country that was found. Only call Add when nothing is found. If no country is found, I skip the city lookup, because the city cannot already sit under a country that is about to be created. The school itself is still always added.

The existing test, which adds North High and checks "USA/Boston/North High", should keep passing. The test I add builds a second OneRosterImporter and imports South High with the same Boston address block. It asserts that South High's ParentID equals North High's, so both schools land under the same city. The fixture comment says the roster "made" duplicate countries, and it should read as past behaviour. Separately, the HTTP client gets kept in a field so it is reused, and the class comment needs to say that.